The sign-in screen test with nobody signed in only checks the Facebook path. It should also check that the Google Play Games button, when nobody is signed in, reports "Could not sign in to Google Play Games." This way a regression in that second provider's failure message gets caught.

Today TheSignInPanelFindsNobodySignedIn runs the player through the menu's btn-signin, taps fb_btn in the SignInPanel footer, waits, and asserts in order that both taps happened and that "Could not connect to Facebook." appears. Nothing covers gpgs_btn, the Google Play Games button in the same footer table. I'll extend this test rather than write a separate one, since the greeting and menu navigation are identical and the scenario is the same: no account signed in.

The failed Facebook attempt probably leaves a notification panel open. So after it, the script taps GenericPanel/panel-frame/panel-contents-grid/buttons-container/notification/ok, waits, reopens btn-signin, waits, taps gpgs_btn and waits again. AssertInOrder should then pin down the whole sequence: Facebook tap, Facebook error, gpgs tap, and the message "Could not sign in to Google Play Games." Checking order this way makes sure the second error comes from the second tap and not from some earlier output. I still need to confirm the notification ok path matches the real panel hierarchy.